The trade screens do not agree on what a trade slot looks like. This screen reads and writes the slot's icon, name label and stored item key under one set of member names, while the other trade screens use different ones for the same things. The slot cannot satisfy all of them at once, so the trade UI does not build or bind correctly. Every trade screen should fill and read a slot through one consistent set of members. An entry registered under the empty key should run the normal sell action rather than a separate placeholder callback.

Today the refresh loop here fills each slot through `slot.Icon` for the texture and enchant material, `slot.Label2` for the display name, and `slot.ItemKey` for the stored key. Every try-slot method then reads `slot.ItemKey as string` into `context.itemStr`. The sibling trade screens treat the same slot differently. One writes `slot.key` and uses `Icon`/`Label2`. Another uses `Icon` with `NameText` and stores the key in `slot.Data`. These are three incompatible views of one slot type, so at most one of them can match it. The fix is to pick one set of names and make every screen use it.

The set I am settling on is `ItemImage` for the raw image, `NameText` for the name label, and `ItemData` for the stored key. The slot already seems to carry `CountText` and `PriceText` under those names, so `NameText` fits them. `ItemData` says what the field holds without implying its type. I could keep `Icon`/`Label2` and rename the others to match, but `Label2` says nothing about its role, and two of the screens would still need edits. Renaming one screen at a time is not enough. The slot type and every consumer have to agree in the same change, or the build stays broken.

In this file the edits are mechanical and keep the behaviour. The card branch still builds the name, appends the Item3 suffix, and lets a non-empty Item4 replace the whole label. The plain-item branch still resets the material to null. The enchanted branch still takes the material from `Cfg_BasePfb.Inst._color._enchant`, keyed by the true name's colour. The loop still stops once `index` reaches `_slots.Length`. Each of the five try-slot methods reads the key back through `ItemData as string`. The cast matters. If the field is typed `object`, as the `as string` suggests, a slot that was never filled yields null, and `CardDraw.IsCardKey` then receives null. That path behaves as it does today, and nothing here changes it.

The empty-key registrations are the other part of the work. Both `RegisterDefaultHandler` and `RegisterEmptyHandler` assign `this[""]`, currently to `HandleDefaultEntry` and `HandleEmptyEntry`. I want both to point at `SellItem`, which probably already exists on this class. I still need to check its signature against what the indexer expects. The sibling screen does the same for its injury, "all", "lv0" and empty keys. Because both methods here write the same key, whichever runs last wins. With both set to `SellItem`, the order no longer matters.

Other code has to move with this. The slot class itself needs the renamed members. The sibling screens need their `slot.key`, `slot.Data`, `Icon` and `Label2` uses updated. One of them also switches its world-position change from `switchMap()` to `refresh()`. A card-fade cleanup elsewhere now calls `ObjectUtil.SafeDestroy`. Prefabs or inspector bindings that refer to the old serialized field names probably need re-linking, and I still need to check that.

A test should check that after a refresh each filled slot's `ItemData` equals the storage key it was built from. It should check that a plain item leaves `ItemImage.material` null even when the slot earlier showed an enchanted card. It should check that a non-empty Item4 overrides `NameText` including any suffix. Finally, it should confirm that invoking the empty-key entry reaches the sell path with the key read back from the slot.